After Disconnect from the menu, the TIC Data Server feed is still backed by the old, dead client until Connect is pressed, and that client keeps its stale subscriptions. While disconnected, the feed should already hold a fresh, unconnected client. Connect should then simply connect it, and the watched symbols should be subscribed again cleanly.

Today `ConnectFeed` does three things at once: it builds a new `xDataServerClient`, clears `m_Subscribed`, and queues `ConnectToDSServer` on the thread pool. `mnuConnect_Click` calls it, while `mnuDisconnect_Click` only calls `Disconnect`. So from a disconnect until the next connect, `m_Client` is the disconnected client. It still carries its list of subscriptions and would refuse them again, and `m_Subscribed` still claims symbols are subscribed. Anything that looks at `m_Client` or the subscription bookkeeping in that gap probably sees the wrong state.

I want to split creation from connection. A `NewClient` method will only build the client and clear `m_Subscribed`, and the caller will queue `ConnectToDSServer`. `StartFeed` will do both steps. Disconnect will call `NewClient` right after disconnecting, and Connect will just queue the connect on whatever client is current. The guards stay: Connect does nothing when there is no client or it is already connected, and Disconnect will return early unless the client is connected. A fresh client is never connected, so Connect works after a Disconnect. The queued lambda reads `m_ctlData.m_Client` when it runs, not when it is queued, which is probably fine but worth a look.

A test should cover two things. After Disconnect, the client must be a new, unconnected one with `m_Subscribed` empty. After Connect, the watched symbols must be subscribed on it without being refused.